The method that gathers a user's open work orders, first those they manage and then those assigned to them, is hard to follow. Its filter collections and the assigned-order list have opaque numbered names, and one collection is declared but never used. Anyone changing the date-window or null-schedule logic has to trace which collection is which before editing. I want this code to say what each piece is: the scheduled-date bounds, the wrapper that ORs them with a null schedule, and the assigned orders. The dead declaration should go. What the method returns and in what order must not change.

Today the method builds two queries in sequence. For the manager query, when iViewRange is non-zero, it puts two ScheduledDateTime bounds into myIDSOps0: after dateTimeNow and at or before dateTimeAdded. It nests that collection with And inside myIDSOps1, alongside an EqualorIsNull check on the same field, so unscheduled orders always pass. It then nests myIDSOps1 into myIDSOps with Or. A CompletedDateTime null check follows, and the manager query runs. It then clears myIDSOps and myIDSOps0 and repeats the same construction against the WorkManagement fields, adds an AssignedTo.EmployeeID Like condition, and loads the results into getWOCompList1. While looping over those results it skips any WorkOrderNumber already in addedWONos.

The problem is readability, not behaviour. The names myIDSOps0, myIDSOps1 and getWOCompList1 say nothing about their roles, and the comments are doing all the explaining. parentIDSOps is declared next to them but is never read or filled anywhere in this stretch. Before I delete it I still need to search the rest of the method to confirm nothing further down touches it. If something does, I keep it.

I am choosing plain renames over restructuring, for example pulling the duplicated window-building block into a helper that takes the component name and field path. The two blocks differ in their component strings ("ResourcesManager" with "WorkOrderManager.WorkOrder..." versus "WorkManagement" with "WorkOrder..."). A helper would also change how the shared collection is cleared and reused between the two queries. That is a larger change with more room to alter which conditions reach each Load. Renaming keeps every operator, concatenator and value exactly as it is. The bounds collection becomes something like a date-range collection, the OR wrapper a schedule collection, and the loaded list something that reads as the assigned orders.

A few details have to survive. The inner wrapper is declared separately inside each if block, so giving both the same new name is legal, because the blocks are sibling scopes. The date-range collection is shared across both queries, and its Clear call must stay, under the new name, before the second block refills it. Otherwise the second window would carry the first query's ResourcesManager bounds. The first query's nest still holds a reference to that same collection object when it is cleared. This is unchanged from today, and it is harmless as long as the manager Load has already run by then, which the ordering appears to ensure. When iViewRange is zero, neither block runs and only the completion and assignment conditions apply. That stays the same.

The rename must also reach the foreach over the assigned orders and the Load call that fills that list. No other file references these locals, so the edit stays within this method.

A test should pin the output rather than the names. For a user who both manages and is assigned some orders, the result should list the manager-linked orders first, and the assigned orders should be added only when their number is not already present. With a non-zero view range, orders scheduled after the start day and up to the end of the window should appear, along with orders that have no scheduled date. Orders scheduled outside the window, and completed orders, should be excluded. With iViewRange at zero, no date filtering should occur. A ViewDate in state should still shift the window's start.